BattleManager no longer builds against the rest of the project. The shared types it relies on have moved on. The success value of the result enum is now named differently. The last played quest now comes back as a quest digest rather than a history entry. The win result panel now needs to know whether the battle ended on time-up. Some callers delete a character without saying whether to force it. Battles need to compile again and behave as before: report results, show errors, and show the win screen.

Today BattleManager compares every server response against DP_RESULT.SUCCESS. That happens in the normal win report, in the second report path, and in the path near the end of the file. Other classes such as SeqCompose, SettingFiles, PanelTransAccount and TutorialManager now test against DP_RESULT.OK, so the enum's success member is OK. I switch all three comparisons here to OK. The logic around them stays as it is. Any non-success result still logs a warning and goes through ShowBattleErrorDialog, and the state stays at ReportWait so the error dialog leads to the Map.

The background setup reads DataManager.quest.lastPlayedQuest into a QuestHistory local. That property probably returns a QuestDigest now, so I retype the local. The code then looks up findDigest(quest.quest_id) again. With a digest already in hand that lookup is probably redundant, but I leave it alone. It is harmless as long as QuestDigest carries quest_id, and that needs a look.

The win panel now takes a time-up flag. PanelResultWin.SetResult stores it, and InitResultDialog uses it to pick the time-up or victory title. The success branch is an ordinary win, so I pass false to SetPanelResultWin. I should check that battleGui.SetPanelResultWin has the two-argument form and forwards the flag. I also give deleteCharaBehavior a default of false for forceDelete, since some callers probably pass only the character. Force-deleted characters and enemies still leave the list and are destroyed. A test should check three things: a successful report opens the result panel with the victory title, a failed report shows the error dialog, and a one-argument delete of an ally does not force removal.